Local variables in the exam and questionnaire model code have misspelled or meaningless names, such as CountCuestions for the non-demo question count. They should read clearly so maintainers can follow the counting logic. Behaviour must not change.

This method counts the answer rows for an exam. It then looks up the exam's questionnaire and counts the non-demo questions in it, and returns questions minus answers. The result can be negative when answers outnumber questions. The count variable is spelled CountCuestions, a misspelling that sits next to CountAnswers. I want it to read CountQuestions. It is a purely local rename, so the queries and the subtraction stay exactly as they are. That includes the known negative case, which I am not touching here. Fixing that would be a separate behavioural change.

The same cleanup goes through the sibling model classes. There I am renaming temp, ex, uaSections, result2, resul, Querys and the anonymous answeredSection/mnl pair to names that say what each holds. Every reference to a renamed local has to be updated in the same spot, including the db.mnl accesses. Existing tests should pass unchanged. At most, one test could pin that the remaining-question count for a known exam is unchanged.